Some gain and delay values reach the device one unit lower than the value the screen shows. On the gain page, when two channels are linked and the partner channel follows the first one's step, the partner can land on a value such as -9.9 dB but send -989 instead of -990. The delay page has the same fault: a slider position showing 180.2 mm (0.53 ms) can send 52 instead of 53. What is sent to the device should match the displayed value exactly. The tests should cover values that expose the mismatch.

In Pg002, when linked gain channels move together, the partner channel's stored `Gain` is set with a plain `(short)(gItem.Value * 100)` cast. This happens at the max clamp, at the min clamp and on a normal step. Pg008 does the same when it stores the delay `Time` with `(ushort)(item.Value * 100)`. A C# cast from double to an integer truncates toward zero. A value such as -9.9 or 0.53, times 100, usually lands a hair off the integer because of binary floating point. If it falls just short, the cast drops a whole unit: -989 where the label reads -9.9dB, or 52 where it reads 0.53 ms. The existing tests miss this. The delay test uses 340 mm, which is exactly 1 ms and 100. The linked-gain test uses -7 dB, so neither case hits a value that falls short.

The fix is to round to the nearest integer, not truncate. I'll use `Convert.ToInt16` and `Convert.ToUInt16`. Each one rounds a double to the nearest integer and checks the range in a single call, so the code stays about as short as the cast. Adding `Math.Round` and keeping the cast would also work, but it adds noise at four call sites. These Convert calls use round-half-to-even, which doesn't matter here because the values sit just off whole numbers, not at .5. They also throw when a value is out of range, where a cast would silently wrap. The gain is clamped to `MinValue`/`MaxValue` before conversion, and the delay comment says its maximum of 20 gives 2000, so I don't expect them to throw. The first channel's own conversion path probably rounds already and still needs a look.

The tests should pin down the cases that fail today. For linked gain, slide CH 1 to -1290 and expect CH 2 to show -9.9dB and send -990 (0xFC22). For delay, slide to 1802 and expect 180.2mm with 53 sent, then tap + and expect 187.3mm with 55 sent.